The Chefinfo form code that maintains the Zentralmandant structure (areas, firms and intercompany accounts) no longer builds. It imports both the Basis and the General modules, and bare references to `Int` and `Var` are now ambiguous because both namespaces seem to offer a type with each name. The file needs to build again. Every call must still go to the Basis helpers it used before: the SQL commit and formatting functions, the message boxes, text translation and the global statics. Nothing about the form's behaviour, its SQL or its messages should change.

This file sits in Pelsaria.PelsaLin.Chefinfo and uses Pelsaria.PelsaLin.Basis. It also calls into General, since it already writes `General.Int.FiBeep` with an explicit prefix. Everywhere else it writes a bare `Int.` for GlobalSqlCommit, SqlConvertToInteger, SqlFormatString, NLSTranslate, MessageStop and MessageCancel, and a bare `Var.Statics` for gsSqlString, gsFirmRefID, ghSqlGlobal, ghSqlFind and the other globals. The sibling Chefinfo file now writes `General.Var.Statics.CiFenster`, so General probably has its own `Var` next to its `Int`. Once both namespaces are in scope, the bare names can no longer be resolved to one type, and every such line fails to compile.

The fix only has to say which type is meant. It must not change what gets called. All of these calls went to Basis before: the DISCONNECT-then-commit sequence, the SELECT on cif_bereich_mand, the fibu_konto lookup and UPDATE, the INSERT of the Zentralmandant row into cif_bereich_kopf, and the translated captions and messages. So they all have to become Basis references.

For `Var` I am adding a using alias that points at Pelsaria.PelsaLin.Basis.Var. `Var.Statics` appears on almost every line that builds SQL, and prefixing each one would bury the queries in noise. A using-alias in the compilation unit takes precedence over types brought in by namespace imports, so the alias removes the ambiguity and leaves the SQL-building lines alone. The sibling file uses the same alias, so the two stay consistent.

For `Int` I am writing `Basis.Int` in full instead of adding a second alias. The file already calls `General.Int.FiBeep` right next to these calls. Having both `Basis.Int` and `General.Int` spelled out at each call site shows the reader which module each helper belongs to. An `Int` alias would hide that and make `Int.` look like the natural default. `Basis.Int` resolves through the enclosing Pelsaria.PelsaLin namespace, because Chefinfo is nested under it. That only holds if there is no `Basis` inside Chefinfo itself, which I still need to confirm.

Nothing else in the file needs touching. Calls such as `Vis.ListFindString`, the `ctx.hSql` cursor methods and `this.DestroyWindow` do not involve `Int` or `Var`. Other Chefinfo sources that import both Basis and General will hit the same error and need the same treatment, so I still have to check each one. One of them, the form with hSqlBereichInfo, already takes this approach. I also need to check that `Basis.Int` really provides every member called here, including GlobalSqlCommit, SqlConvertToInteger and MessageCancel. NLSTranslate, MessageStop and MessageInfo are there, but Int is a partial class, so the rest may live in other parts of it.

The main test is that the project builds cleanly with no ambiguous-reference errors. After that, the strings the form produces should match the current ones exactly: the cif_bereich_mand select text with its INTO clause, the fibu_konto update with SqlFormatString quoting the account type, and the cif_bereich_kopf insert. The translated messages should still fill `##1`. For example, "Folgende ##1 sind doppelt zugewiesen" should get the label, and the Peko error should get the firm number. The Zentralmandant entry should still be added to the area combo only when gbOhneFibu equals 2 and the entry is not already in the list.